Many files in the blueControlAPI data manager layer carry using directives for namespaces they no longer reference. This clutters the headers, triggers analyzer warnings, and hides real dependencies. The import lists should be trimmed to what each file actually uses, with behavior left unchanged.

This file imports namespaces such as blueControlAPI.Datamodell.DTO.DetailSubset, RequestParameter, ParameterClasses, ResultClasses and Interface.Helper.ActiveDirectory. As far as I can tell, nothing in the body refers to types from them anymore, probably left over from earlier refactorings. The same pattern runs through sibling data managers: Help, HpQuery, EventHandling, StoredProcedure, Blacklist and similar imports that nothing uses. I'm doing it as a sweep across the files rather than one at a time, so the headers end up consistent.

The risk is removing a namespace that only an extension method, attribute or nested type still depends on. Those don't show up as obvious references. So I keep the Extensions, Authentication and Worker imports here. In one sibling file, FeldsteuerungDTO is really a class with nested types, so that import probably needs to become a using static rather than be dropped. The check is simply that the solution still compiles without new warnings and that the existing tests pass unchanged.